The PayAppController in the SportAnalyse project spells out the full namespace of IPayAppService on both the service field and the constructor parameter. The CreateTenPayOrder action also stores its result in a variable only to return it on the next line. This makes the controller noisier to read than it needs to be. It should read cleanly, and its behaviour must stay exactly the same.

The controller holds `_payAppService`, which is typed as QuaviNia.TaldeTia.SportAnalyse.Pay.IPayAppService, and the constructor parameter carries the same long name. `CreateTenPayOrder` awaits the service call with `ConfigureAwait(false)`, puts the result in a local `result`, and returns it. None of this is wrong, just verbose. I want the short `IPayAppService` name in both places. In the action I'll return the awaited call directly, still with `ConfigureAwait(false)`, so the async behaviour and the returned dictionary are unchanged.

The full name was probably written out because the Pay namespace isn't imported, or because some other `IPayAppService` could clash with it. So I need to check the file's using directives and add one for the Pay namespace if it's missing. I also need to make sure no other type with that name is in scope, or the short name will be ambiguous or resolve to the wrong type. Dependency injection resolves the interface type, not the spelling, so registration doesn't change. A compile is the main check. A test for the ten-pay endpoint should return the same dictionary as before.